The QCObject constructor is being reordered so that the wrapped SystemEntry comes first and the connection second. The query code in this business-logic class still builds results with the old argument order, so it no longer compiles against the new signature. It needs updating so queries keep returning the same objects.

Both query paths in this class wrap each SystemEntry in a QCObject, passing the connection first and the entry second. In one path the entries are first filtered by matching attribute values, and the other path returns every entry. The QCObject constructor is moving to entry-first, connection-second, presumably for consistency with other wrappers. With that change these two call sites have the wrong argument order. Since the types differ, the compiler should reject them rather than silently swapping values.

The smallest fix is to swap the arguments at both yield sites. I'm not adding a compatibility overload in the old order, because that would keep two orderings alive. Other places that construct QCObject probably need the same swap and are worth searching for. A test should confirm that objects yielded by both the filtered and unfiltered queries carry the expected entry and connection.